Showing or hiding the task response items throws a NullReferenceException when the config has a keyboardInputConfig but no keyboardInputObject. The existing comment says finding nothing should leave the keyboard listener unchanged, so a missing keyboard setup should quietly skip the listener update.

Right now the method chains _config?.keyboardInputConfig?.keyboardInputObject.keyListenerObjectName. The last step is a plain dot. So if keyboardInputConfig exists but keyboardInputObject is null, it dereferences null and throws. It does this before GameObject.Find even runs. There is a second problem. When the chain does yield null, the code hands null to GameObject.Find, and I would rather not rely on how Unity handles a null name. The same expression is also built twice, once for the check and once for the lookup.

I'll resolve the name once into a local with a null-conditional on every step. Then I'll only call GameObject.Find when that name is non-null. Adding another `?.` inline in both places would still pass null to Find and would keep the duplication. The second Find call stays. It could be cached too, but that is a separate cleanup.

A test should cover four cases: null _config, null keyboardInputConfig, null keyboardInputObject, and a name that matches no object. Each should toggle the item containers without throwing and leave keyListenerEnabled untouched. A present, matching object should still have keyListenerEnabled set to the show value.